The scheduled "Commands" event has no test. Nothing checks that a due event sends its SAY line to the server as a broadcast, or that a malformed line without an equals sign is passed over instead of breaking the run. Scheduled commands need coverage so regressions in them get noticed.

The tests for server jobs cover server info and similar calls. Nothing drives scheduled_events.CheckForEvent with an appointment that is due now. I want a test that puts a "Commands" appointment starting this minute into the main form's SEvents. I can build it with the NewEvent helper from the schedule tests. Its description holds one line with no equals sign and then "SAY=event says hi". The test then checks the test server's log for "RCON command: Broadcast event_says_hi". That confirms the bad line is skipped, the SAY line turns into a Broadcast, and spaces become underscores. I truncate Now to the current minute so the event counts as due.

CheckForEvent probably runs its work asynchronously. Awaiting on this thread is risky, because creating frmMain installs a Windows Forms synchronization context and nothing pumps messages in the test. So I keep the test synchronous and poll the log with Thread.Sleep, giving up after a bounded number of tries. I clear Appointments first so events left over from other tests don't fire.